When an invoice or credit note is recorded, the check that compares each flagged line with the quantities issued from bins gets the wrong totals. For every line it reads the cursor's row instead of the line being checked. A document whose lines come from different sources, or where the selected row is not the line in question, is therefore totalled against the wrong bin issues. The base lookup also relies on a fixed column number. Each line should be matched only against its own bin issues, so that the bin check passes or fails for the right reason.

The check runs only for invoices and credit notes. It loops I over the grid rows from 1 to flxSales.Rows.Count - 1 and picks lines whose column 15 is 1. For each one it sums decIssueQty from listInvBinExtRowId where intRowId matches a key on that line. The first sum uses column 72. Then, when blnAdjusting or blnAdjustingDA is set, it re-sums on column 74 of row I. Otherwise it tests columns 67, 66, 88 and 92 in turn, and for the first non-blank one it sums on the paired column: 68, 77, 90 or 94.

The bug is in that non-adjusting branch. Both the blank test and the key read use flxSales.Row, the grid's current row, not I. As a result every flagged line gets whatever key the selected row happens to carry. Two lines with different source keys can never both be right. A line with no source key can even be overwritten with the selected row's total. The adjusting branch already reads row I, so only this branch is inconsistent.

The fix is to use I everywhere inside the loop. For the base sum, I replace the literal 72 with intId, which probably holds the grid's row-id column index. Other parts of the form are having their serial and assigned columns remapped onto different SalesGridCols names. A fixed 72 risks the same drift, since the base key should be the row's own id wherever that column sits. A broader rework into a helper is an option, but it is not needed. The problem is only the wrong row index and one literal column.

Some things stay the same. The 74 column in the adjusting branch stays as it is, and so do the order and pairing of the four source checks. Whatever follows in the loop still compares against totalRows as before. I should still check that intId resolves to the same column the bin records store in intRowId, so that lines without a source key keep matching.

A test should record an invoice with at least two flagged lines. One line should carry a source key in column 67 and one should carry none, and the grid cursor should sit on a third row. Each line's total should equal the sum of its own bin issues.